Several scene components run in our minigame and map scenes with no test behind them. Nothing checks the touch-scrolled camera held inside its world's bounds, the runner's camera with its fixed horizontal size and its repeating strip, the pause popup's spacers that depend on orientation, the messages badge sized to its text, trails and explosions that destroy themselves, or the map's audio submenu. Tests that build these parts in their real scenes and run frames are wanted, so that a regression in any of them shows up. Some of these tests change the screen's resolution, and they must leave the device as they found it.

The scene components test class makes a fresh install in its constructor and restarts the host in Dispose. Its existing facts cover things such as the status control's value text. The cameras, the orientation spacers, the fitted badge, the particle and explosion cleanup and the audio submenu have no coverage at all. The scene builders now attach the pieces these need: VisibleInOrientation on the pause spacers, a ParticleSystem with ParticlesAutoDestructor on the HC fly, and the dispatcher and other managers. The tests can therefore drive the real components rather than stubs.

For the cameras, I build a world inside the BLO minigame's elements through the Play callback. The world is a HierarchyBounds with a 4000×2000 sprite at one pixel per unit, plus a LimitedCamera that enforces the vertical ratio. The orthographic size should then be 1000. A large rightward drag should clamp x at 2000 minus 1000 times the screen aspect. The y I expect is −1, which comes from the camera's own behaviour. A second finger must not scroll while the first holds the view. I also send the first finger's Ended in the same frame to pin the "first finger owns it" rule.

The runner camera should keep 960 units either side, so its size is 960·height/width. Flipping the resolution has to keep that true. This is why Dispose must put the screen back: I capture Screen.width and Screen.height in field initializers and call SetResolution before GameHost.Restart. Otherwise later tests would inherit a rotated screen. After the runner moves to (3000, 500), the camera should move only along x by 3000 within three frames. The three 1000-wide strip parts that fell off the left should then sit at start.x+40 plus 1000, 2000 and 3000, one moved per frame. RestartGame must snap the camera back immediately.

For orientation and the badge, BLO is upright. In the pause popup, space1, the horizontal one, should be inactive and space2 active. After a restart I open the map, activate the messages badge, and give the text a 100×30 size. The badge should become 140 wide, which is the text's 100 plus the padding of 24 plus 16, and 60 high, because 30 plus 20 falls under the minimum. The text should sit at local (4, 0). I assert against the layout I set by hand, because there is no real text measuring in the host.

For particles, the HC scene gives the fly a trail with a one-second lifetime. I wait for an active fly, play the trail, then click at its screen position. The trail should be unparented, still holding particles with emission stopped, and gone within roughly 51 frames. The explosion test plays an animator and calls DestroyExplosionOnFinish.OnStateExit directly, standing in for the clip ending. The object should be gone after one frame.

For the audio submenu, buttons start hidden. Clicking "audio" and running 30 frames should show the background and the buttons at full scale. Starting from SoundsAndMusic, I toggle music and then sounds, checking each resulting setting and that each icon matches its option. A second click on "audio" hides everything. Each of these new tests ends by asserting Host.Errors is empty, so that component exceptions thrown inside frames still fail the test.